The insert tests for billing invoices have a separate test that only checks one thing: a single foreign-currency Handling item has its service tax booked in the document currency. The main insert test already builds a fuller invoice, with a Handling line, a Freight line carrying a container, the SVT line, the header tax, the job sub-code and the document number. I want the foreign-currency case folded into that main test, so that one invoice mixing a foreign item and a local item is checked end to end. That cuts the duplicated setup and covers the mixed case, which neither test checks today.

Today the main insert test builds `ReceivedCashTests.Invoice(150)` and clears its items. It adds a local HDL item of 50 and an FRT item of 100 with container TGHU1234567 on job J1. It then expects the HDL line to carry tax_amt 3 and amount 50, the freight line to carry no tax, the SVT line and `InvHdr.tax` to be 3, the sub-job to be "00", the container description to be "Freight", and `invDoc` to follow the BMS control number. A second test, `InsertBLBooksTheTaxOfAForeignItemInTheDocumentCurrency`, builds `Invoice(200)` holding only an HDL item in USD at rate 4. It runs Start, UpdateAll and the commit itself, and checks that the header tax and the SVT amount are both 12.

The two tests repeat the same start, transaction and commit steps. The foreign-currency test also never shows how a converted item behaves next to a local one on the same document. I can keep both tests, or turn them into a Theory over currency and rate. But the expectations differ across several columns, so a Theory would become awkward. Merging gives one realistic scenario. I will set `curr = "USD"` and `rate = 4` on the handling item in the main test, and delete the separate test.

The expectations change in a specific way. The HDL row keeps tax_amt 3 and amount 50, so the item line stays in its own currency. The SVT line and the header tax become 12, which is the 3 converted at rate 4. Freight stays at 0 tax, and the container, sub-job and document number checks stay as they are. Together these pin down that item-level figures are not converted while the summed tax is booked in the document currency. They also check that a local item on the same invoice adds nothing to that tax.

I keep the `Invoice(150)` argument. I should probably look at what that value feeds into, and whether Start compares it against the item totals now that one item converts to a larger local amount. If it does, the argument needs adjusting so that Start still succeeds. No production code changes with this, and the assertions the test already makes on start success and doc number stay in place.